The opponent car preview in OpponentCarWindow throws a null reference error when the opponent car prefab has no CarColor component. Cars without CarColor should still render in the window, just without colour, plate text or decal, and the rest of the setup should carry on.

Right now the null check on carColorGO covers only the SetColor call, because the if has no braces. SetNumPlateText and SetDecal run on every path, and a comment even says so. When GetComponent<CarColor>() returns null, the first of those two calls throws. Everything after it in the method is then skipped, including the camera background colour and rect change that is supposed to be undone right after the render. I'll need to check whether an exception there can leave the camera in its changed state.

The fix is to put braces around the block so all three CarColor calls sit under the same null check, and to rewrite the comment to match. I could instead return early when CarColor is missing, but that would skip the rendering, and these cars should still show up. A test should spawn an opponent car without CarColor and confirm that no exception is thrown and the window still renders the car. A second test should confirm that a car with CarColor still gets its colour, plate text and decal.